The unit test generator tests only prove half of what matters. The recording step opens the customer work-with form and closes it at once, then inserts the customer straight through the data adapter, so the recorded actions never come from a user working in the form. The generated NUnit code is only checked to compile, never run. A generated test that builds but fails, or a recording that misses the form's own save path, would go unnoticed. I want the customer entered and saved through the form as a user would, and the generated tests actually run and shown to pass.

Today the recording test sets `Helper.Recording`, constructs a `FormWorkWithGeneric` for the customer and disposes it untouched. It then fills the customer's DataSet through `GetDataAdapter`, adds a row with CustomerId -1, "Ana" and 2008-05-01, and calls `DataInterchange.DataUpdate`. The action log does capture an update, but not the one the Prototyper records when a user types into the form and presses Save. The generation test compiles the emitted `CustomerTest.dll` with `CSharpCodeProvider` and asserts there are no errors. Nothing executes the generated test, so nothing checks that its expected data match what Shop actually returns.

For the recording, I drive the real form. It has to be shown first so its grids exist with handles. I collect the `DataGridView`s with `Util.GetAllControls(form.Controls)` and take the add row as the single grid docked to `DockStyle.Top`. Using `Single` is deliberate, because if the layout changes and the add row becomes ambiguous, the test should fail loudly. For each column I set `CurrentCell`, call `BeginEdit`, put the text into `EditingControl` and call `EndEdit`, which is how typed input reaches the bound row. The date goes in as text ("2008-05-01"), so the form's parsing is exercised too. I then focus the other grid, probably so the add row leaves edit mode and commits, and raise the Save task through `ultraExplorerBar1_ItemClick` with an `UltraExplorerBarItem` keyed "Save". I still need to check that this handler is reachable from the test assembly and that it dispatches on the item key. The old direct DataSet code goes away, and with it the `System.Data` using. The new code needs Diagnostics, Linq, Windows.Forms and the Infragistics explorer bar namespace.

For the generated tests, loading the compiled assembly into this process and invoking NUnit in-process would be tempting. But this process has already recorded and saved the customer, so Shop's data no longer look as they did at recording time. A separate process starts from the original data with no customer yet, which is what the generated test assumes. It also runs the way a user of the generated project would. So I run `nunit3-console.exe` under `mono`, from an `nunit` folder under the test's base directory. That folder has to be deployed with the test output, and the project setup still needs a look for that. I pass `--noresult` so no result file is written into the folder.

The console resolves references from beside the test assembly, as the generated project's build would. So I copy the Shop assembly in as `Shop.dll` and the NUnit framework as `nunit.framework.dll`. I keep the framework's location in a local because both the compiler references and the copy use it. `File.Copy` without overwrite throws if the files already exist. The output folder is probably fresh per run, but that is worth confirming.

I redirect standard output and read it to the end before `WaitForExit`, so a full pipe can't deadlock the child. The assertion is on the summary text "Test Count: 1, Passed: 1, Failed: 0". That pins both that exactly one test was generated and that it passed. A crash, a missing reference or a wrong expected value all fail the check.

I also rename the test to say the generated tests pass, not just compile, and update the class summary to match. The existing source assertions on `Test1CustomerTest` and the `CustomerDataAdapter().Update` call stay, since they catch generator regressions before the slower run.